A manifest entry whose path climbs out of its folder, such as one starting with "../" or a rooted path, currently gets its download written wherever that path points. The launcher should refuse such entries so that no file ever lands outside the staging or install folder.

Today the updaters build destination paths by plain combination. In the SWG manager that is Path.Combine(stagingRoot, file.Path), and in the WotLK one it is LocalPath(file). Whatever the manifest says goes straight through. A "../" segment or a rooted path resolves outside the folder, and Path.Combine even discards the root entirely when the second argument is rooted. I want one shared check. It resolves the folder to a full path with a trailing separator, resolves the combined path, and throws if the result does not start with that root. The trailing separator matters: it stops a sibling folder like "install-outside" from passing a bare prefix test. I compare case-insensitively to match how Windows paths behave. I'm using this as a static helper on SWGManifestManager and calling it from both staging sites and from the WotLK loop. I'm not patching LocalPath alone, because the staging paths need it too.

The test serves an entry whose path is "../" plus the name of a sibling file, <installDir>-outside.txt. It then asserts that this file never appears. The refusal probably ends in the launcher's WPF error box, which throws in tests, so I capture the exception rather than asserting its type. A finally block cleans up in case the file does get written.